The RTX quick-start interface still takes coordinates of the RTK-specific coordinates type. The rest of the GNSS interfaces, such as tectonic plate lookup and RTX settings, now use the shared GNSS coordinates type. Callers should be able to pass one coordinates value everywhere without converting between two types.

Right now InitRtxReferencePosition and both BeginInitRtxReferencePosition overloads in the RtxQuickStart interface take Brimeto.Brasatec.Interfaces.Gnss.Rtk.Coordinates. Elsewhere coordinates are moving to Brimeto.Brasatec.Interfaces.Gnss.Coordinates. GetTectonicPlates and its Begin overloads switch to it, and the RTX settings' Coordinates property switches too. The existing CorrectionDataSourceRtxSettings delegate already takes the shared type. If this interface keeps the Rtk type, a caller holding a position for plate lookup needs a second type to start RTX quick start. That split is the problem.

The fix is to change the parameter type in all three signatures, the sync one and both Begin overloads, so they stay consistent. EndInitRtxReferencePosition takes no coordinates, so it does not change. I could add overloads and keep the old ones, but that leaves two coordinate types in play and defeats the point. Implementers of this interface, and any callers still building the Rtk type, probably need updating, and I still need to check for them. A compile-level check, or a test that passes a shared Coordinates through the Begin/End pair, should confirm the types line up.